Every void-returning wrapper around il2cpp_runtime_invoke stores the native return value in a local, named obj, intPtr or intPtr2, and never reads it. The compiler warns about each of these, and a reader may think the result matters. The wrappers in BaseEffectFactory and in the related effect classes should call into native code and check for exceptions exactly as they do now, without keeping a result that nothing uses.

In BaseEffectFactory, CreateEffect resolves the virtual method on the real object with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument pointer. The protected constructor calls il2cpp_runtime_invoke directly with NativeMethodInfoPtr__ctor_Protected_Void_0 and a null argument pointer. Both store the returned IntPtr in a local named obj and then call only Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. Both methods are void, so there is no managed result to return. Failure is reported through the out parameter and not through the return value. The obj local is never read.

The simplest fix is to call il2cpp_runtime_invoke as a statement and discard its result. I could use a `_ =` discard, but a bare call is simpler and says just as clearly that the value does not matter. I must keep the out intPtr argument and the RaiseExceptionIfNecessary call exactly as they are, because that check is the only way a native exception becomes a managed throw. The arguments stay unchanged as well: virtual dispatch for CreateEffect, the direct method pointer for the constructor, and the null argument array.

The same unused local appears in Effect (Initialize, OverrideDestroyBehaviour, DeleteSelf, constructor), BaseEffectSettings, EffectDirector2D, EffectCreationData and EffectDirector, so I will apply the same edit there. Wrappers for methods that return a value must keep their result, and I should check that each one I touch really is void. Behaviour does not change, so a test only needs to confirm two things. First, a native exception from CreateEffect or the constructor still surfaces as a managed exception. Second, a derived factory's override still runs through virtual dispatch.